In split view, clicking a character or tile in a camera's viewport often picks the wrong thing or nothing. This happens when the cameras are stacked one above another. Clicks should register in whichever camera viewport the mouse is actually over. Otherwise players cannot select or move characters in split view.

When CharacterSelector and CharacterControl decide which camera's viewport the mouse is in, they build screenPos as Input.mousePosition.x with Screen.height minus Input.mousePosition.y. They then test that point against each camera's pixelRect. Both Input.mousePosition and Camera.pixelRect measure y from the bottom of the screen, so flipping y compares a mirrored point. With side-by-side viewports the flip goes unnoticed, but with vertically stacked cameras a click on the bottom one lands in the top one's rect. The fix is to drop the flip in both places and use the raw mouse position. Keeping the flip and mirroring the rects instead would only add a second conversion that can drift out of step.

The test should switch to split view and stack Red, Green and Blue, with Blue at the bottom. It should get click pixels from Blue's WorldToScreenPoint. One click on Blue's position must make Blue the current character. A second click on a nearby tile must move Blue there, checked by Tile(4, 1).occupier. The click coordinates are formatted invariantly so that decimal separators in the locale cannot break the command parsing.